The Forms code still sits under the old WELTANEX root namespace, and designer files refer to base controls such as AELabel and AEComboBox by fully qualified WELTANEX names. The product now uses VFP as its namespace root. Every form and control, including the statistics sample pulse-mask acquisition control, needs to live under VFP so that the project stays consistent and builds against the renamed base controls.

Right now StatisticsSamplePulseMaskAcquisitionControl is declared in WELTANEX.Forms.Statistics. Its InitializeComponent builds AcquisitionModeLabel and AcquisitionModeComboBox as fully qualified WELTANEX.Forms.BaseControls.AELabel and AEComboBox, and the protected field declarations use the same names. The designer emits fully qualified type names, so a plain find-and-replace on namespace declarations would leave these references on the old root. Once the base controls move, those references stop compiling.

I am doing the rename across the whole project rather than adding aliases or keeping a WELTANEX shim, because a shim would keep two roots alive indefinitely. In this file that means the namespace line, the two instantiations and the two field types. Because this is a partial class, the other half, probably a non-designer file, has to change its namespace too, or the halves stop matching. Sibling statistics, pulsing and frequency controls need the same edit. Resource lookups keyed by namespace still need a look. The test is a clean build, after which every form and control still opens in the designer and loads at runtime with its resources.